The protection-target page in this WPF app has several rough edges. When a polygon is drawn in building mode, the new shape is recorded as the target boundary, so later removal acts on the wrong shape. If the address search service fails, the background task fails silently and the busy indicator probably never clears. The remark (비고) column is dropped when targets are imported. When the boundary lookup returns no features, the code crashes instead of informing the user. All four should behave sensibly: correct bookkeeping, visible errors, complete imports, a clear message.

In the polygon-drawn handler, every new shape gets a fresh Guid id, and that id is always stored in _TargetBoundary. This happens even when chkMode is checked, where the points go into Target.건물영역 rather than Target.영역. The comment says the id exists so RemoveVector can remove exactly this shape, so a building polygon that overwrites the target id breaks that. I'll make a local Boundary id, draw with it, and assign it to _TargetBoundary or to _BuildingBoundary to match the branch that already picks which property gets the serialized points. I need to check that _BuildingBoundary is declared as a field and that whatever removes the building polygon uses it.

In the address search, GetAddress runs inside Task.Factory.StartNew. Nothing observes an exception thrown there, so the Dispatcher continuation never runs and EndIndicator2 is never called. Putting a try/catch around only the call keeps the flow straight. On failure I show the message through Dispatcher.BeginInvoke, because the catch runs on a worker thread. Then I let the normal continuation run with Root null and bind Root?.LIST, which gives an empty grid and still closes the indicator. Wrapping the whole lambda would mean duplicating the EndIndicator2 call. A Root that deserializes to null is covered by the same null-conditional.

The import builds ProtectTarget from parsed columns but never sets 비고, even though a 비고 value is probably read next to the others. I'll add it to the initializer, after confirming the local variable exists in that loop.

For the boundary lookup, Root.features[0] throws when the response has no features, or when deserialization gives null. I'll check Root?.features for null or zero length, show a Korean message, and return before any points are parsed. A test should cover these cases: drawing in each mode sets only the matching boundary field; a throwing GetAddress shows one message and clears the indicator; an imported row keeps its remark; an empty features array shows the message and does not throw.